After a swarm beats another, nothing records how the winning army hit the swarm it defeated. A won fight looks the same as any other way of taking a swarm out, so code that reacts to a win, such as missions or end-of-round feedback, cannot tell the cases apart. I want this swarm-management code to remember, next to the last winning group, how that winner dealt its last blow, with a neutral value when it was an ordinary fight. It also needs to keep compiling against the renamed group id accessor and the mission classes.

Today this controller stores only `LastWinningSwarmGroup`, an int holding the id of the swarm group that won the last game or match. That says who won but not how. The swarm controller already has a `SwarmController.HitByType` enum with a `None` member. It probably also has members for the other ways a swarm can be hit, but I still need to check which ones exist. The gap is that the manager keeps no copy of that information at the point where a winner is known.

The simplest fix is a public field, `LastHitByType`, next to `LastWinningSwarmGroup`. It starts at `SwarmController.HitByType.None`, which is also the value for a normal won fight. I could pass the hit type through events or recompute it from the colliders when someone asks. But the winner is already kept as public mutable state here, and code that reads one will want the other, so a matching field is the least surprising choice. I still need to find every place that writes `LastWinningSwarmGroup` and decide whether `LastHitByType` has to be written there as well. Otherwise a stale hit type from an earlier round could stay attached to a new winner. Resetting it to `None` where the winning group is reset is the edge case I need to get right.

There is also knock-on work from other files. `SwarmGroupController` now exposes its id as `GetGroupId` rather than `GetGroupID`. Every call here has to follow: the ordering check that lets only one of two colliding swarms handle the collision, the terror goat collision path, `TransferBoidsFromSwarmToSwarm`, both `GetGroupByID` lookups, and the two activation-changed handler calls. The lookup methods on this class keep their names. Only the accessor on the group changes, so callers of this manager are unaffected.

The mission check in the collision path, the one fired when the player's own swarm defends under `Enums.EffectType.ProtectiveShield`, currently qualifies everything as `Mission.MissionController`, `Mission.MissionType` and `Mission.MissionTarget`. Other code in the `JalraRia` namespace is dropping that `Mission.` prefix in the same way. So the short names should now resolve, probably through a using directive or a namespace move of the mission types. I will confirm they resolve in this file and do not clash with anything in `JalraRia.SwarmLogic`.

`StartTerrorGoatCollision` takes a `damage` float. I want it to default to `0f` so that callers with no damage figure can leave it out, while existing callers that pass a value behave exactly as before. The first argument is the `TerrorGoatCollider`, so adding the default does not create an overload ambiguity. I should still check whether `damage` is ever used in a way where zero means something special.

For tests, I want a check that `LastHitByType` is `None` on a fresh controller. A test should also check that after an ordinary fight between two swarms it is still `None` alongside the correct `LastWinningSwarmGroup`. If a non-fight hit type gets recorded, a test should show that it is cleared and does not leak into the next match. The renamed-id paths are worth one collision test as well. Two swarms from different groups should be handled once, by the collider whose group id is not greater than the other's, and `GetGroupByID` should still find groups by id. Calling `StartTerrorGoatCollision` without a damage argument should compile and behave like passing zero.